In the direct-delivery (CHOKUSO) search dialog, the sort-order choice behaves the wrong way round: the first sort-type option returns results in descending order. The list should follow the order the user picks, by code or by name.

Right now the ORDER BY clause is built so that cboSortType.SelectedIndex = 0 gives DESC and anything else gives ASC. This applies both when sorting by name (CS.CHOKUSO_KM, when cboSortKey.SelectedIndex = 1) and otherwise by code (CS.CHOKUSO_CD). The first item in the sort-type combo is probably "ascending", so the mapping is inverted. I'll test for index 1 meaning DESC and let everything else fall to ASC. An index of -1 (nothing selected) still gives ASC, just as before.

I could instead reorder the combo's items. That would change what users see and any saved defaults, so I'd rather fix the mapping in code. Other search modes in this form probably build their ORDER BY the same way and still need a look for the same inversion.

A test should open the dialog through the dialog driver and search with each sort key and each sort type. It should then check that the grid's first-column codes or names come back in the expected order.